The shared row-helper module that every data class calls to load, insert, update and fetch rows carries the same "B_" prefix as the table classes, such as B_ProjectBuildings and B_SanctionFloors. Read at a call site, it looks like one more table, which makes the data layer harder to follow and leaves room for a name clash. I want the helper renamed so it stands apart from the table classes, with every caller updated and no change in behaviour.

Today the building-floor class sends all its database work through B_Rows. GetBuildingFloorsByBuildingId wraps Db.Table in B_Rows.AsDataSet. GetDetailByFloorId calls B_Rows.Load, and its comment says FloorId stays 0 when no row matches. Save clears FloorId and returns the result of B_Rows.Insert as an Integer, and Update calls B_Rows.Update. The sanction units, sanction floors, project buildings, site visits and affidavits classes use the same calls. The helper does nothing wrong; the problem is only its name, which sits among the B_ table classes. So the fix is a plain rename that touches every caller, not a behaviour change. In the site-visits class the helper's OrderBy should also get a more specific name, TableOrderBy, since it builds an ORDER BY clause checked against a named table. I will not keep B_Rows as a thin alias that forwards to the new module. That would leave the confusing name usable and let old call sites linger.

The helper module itself has to be renamed, and I still need to search the whole project for any other B_Rows or B_Rows.OrderBy reference, pages included. Any one I miss will stop the build, so a clean compile is the first check. After that, tests should confirm nothing changed: saving a floor returns its new FloorId, Update writes the same row, GetDetailByFloorId on an unknown ID leaves FloorId at 0, and the site-visit ordering falls back to ID DESC when no sort column is given.